With a short custom format such as "d.M.yy", the date control caps typed input at the pattern's own length of six characters. Users then cannot type a two-digit day and month like "28.12.99". The typing limit should fit the longest text the format can actually produce.

Today the CustomFormat setter sets textBox.MaxLength to value.Length. That only matches the output when every specifier has a fixed width, as in "dd.MM.yyyy". One-letter specifiers such as "d" and "M" can expand to two digits, and month-name specifiers like "MMM" or "MMMM" can be longer than the letters that request them. So the limit ends up too short, and valid dates get cut off while the user is typing.

Instead of parsing the pattern myself, I'll format sample dates with the pattern through DateTimeFormatInfo.CurrentInfo and take the longest result. That way culture-specific month and day names are counted too. Trying every month with days 22 through 28 covers two-digit days and every weekday name. The pattern length stays as a floor. If the pattern throws FormatException, I fall back to that floor. A test should pin down "d.M.yy" yielding 8 and "dd.MM.yyyy" staying at 10.